The "watch video" button in the car showroom does nothing when tapped. Players expect a rewarded video to play and then receive coins, the same as on the menu's earn-coins button. When no video is available, they should be told so rather than getting silence.

Right now BtnClick_WatchVideo in Cars is an empty body, so the button is wired up but dead. MyAds exposes availability checks and callback-based rewarded video calls for AdMob, Unity Ads and Chartboost. I'll try them in that order and fall back to showing PanelNotAvailable. The menu's ButtonClick_EarnCoins and NextScene.Showads are just as empty, so they get the same treatment. The reward amount comes from a new shared constant in Constants rather than a literal repeated in three places.

The callback grants coins only when the video completes. It re-reads the balance from PlayerPrefs with the same 500 default, adds the reward, saves it, and refreshes TotalCoins. In the showroom, both popups sit over the car list, so I hide PlayerCarsParent before showing PanelCongrats or PanelNotAvailable. BtnClick_ClosePopups should bring the list back. Tests should check that a completed video raises the stored coins by the reward, that the congrats panel appears with the car list hidden, and that closing restores the list. With no videos ready, the not-available panel should appear and the balance should stay unchanged.